When a property's value comes from a link, the property object has no way to show which link end it follows or which element it currently points to. It also cannot change that element. Tooling wants to read and retarget the linked element straight from the property.

Right now a concept property source can be bound to a link with AssignLinkedProperty(bolt, nut). A compatibility condition can be built from the link definition end. But once bolt realizes the fastening contract, the property it gets back from GetProperty("DIAM", fastening) says nothing about the link behind it. Callers have to go back to the link definition end and call GetLink(bolt) themselves. The cleaner design is a LinkedPropertyInfo on the property, with two parts. LinkDefinitionEnd exposes the end. LinkableItem is readable and writable. Setting it should rewrite the real link, so end.GetLink(bolt).LinkedItems then holds just the new element. It should not keep a separate copy that can drift from the link.

The existing test should go on to realize the contract on bolt. It should check that the info reports end and nut, then set LinkableItem to the M10 nut. Finally it should check that the link holds exactly that one item, which proves the old nut was replaced and not appended. Holding on to the M10 element needs only a local variable in the test. The property and realization code elsewhere probably has to fill in this info whenever a property is linked.